The check that picks which animation presets get mirrored at load time casts enum values to their own enum type before calling ToString. The casts do nothing and make the condition hard to read. Remove the clutter and keep exactly the same presets mirrored.

The condition compares animationNames[j] against the string names of five CustomAnimationPreset members: KickLeft, KickDownLeft, KickUpLeft, PunchLeft and Throw. For each one it writes ((CustomAnimationPreset)CustomAnimationPreset.X).ToString(). CustomAnimationPreset.X already has that enum type, so the cast is an identity conversion. ToString returns the member name either way, so the strings being compared are the same. I'm dropping the casts and calling ToString on the members directly. That leaves the set of names, the order of the comparisons and the keyframe loop that follows untouched.

I considered bigger rewrites, such as collecting the names into a set or parsing animationNames[j] into the enum. I'm not doing either. Both would change structure in code that edits stored keyframes in place, and the only goal is readability. Nothing else in the file needs to change. A test should check that exactly these five preset names trigger mirroring and that any other name leaves its keyframes as they were.